Several controller actions validate the request token twice. Before doing their real work they check the token and reject the request with "身份识别错误，请重新登录！". Later they call the session validation again, and that second call overwrites the already-loaded session variable (`us`, `userSession`, `User`) with whatever it returns. The later check should only confirm that the session is valid. It should not reassign the user object that the salesperson filtering and staff lookups rely on.

Right now each of these blocks calls CommonFunctionHelper.ValidSession with the request's Token and writes the out result into `us`. It then reads `us.UserId` to build a StaffModel, or `us.PostName == "销售员"` to limit results to the salesperson's own customers. The earlier guard in the same action already rejects a bad token with "身份识别错误，请重新登录！". Because of that, the second call is mostly a repeat. Its out argument silently replaces a variable that was probably filled in earlier. I want the condition to stay exactly as it is while the variable is left alone, so I pass a discard instead of `us`. The alternative is to drop the second ValidSession call entirely, but that would change control flow in every action, and I don't want to do that in this pass.

The risk is that `us` is now never assigned by this call. In each action I still need to check that `us` is reliably assigned before the `if`, either by the earlier token check or as a field. If it isn't, the compiler will complain about an unassigned local, or worse, a field could be stale or null at runtime. The same pattern appears in sibling controllers with `userSession` and `User`, and they should be changed together and checked the same way. A test should pin down three things: a salesperson token still yields only that salesperson's records, a non-salesperson token still sees everything, and the StaffModel Id still equals the logged-in user's UserId.